The sales invoice lists built in this accounts receivable sub view model have to keep working as the shared invoice detail view model is extended with a new caller-chosen option. These lists should leave that option off, so they probably keep behaving as they do today. The file should also build cleanly. The name PurchaseLedgerInvoiceRequest must resolve to the accounts data-service-contracts type it has always meant, even though another imported namespace probably now has a type with the same name. Stale imports that nothing here uses should go.

Today there are two places where this view model fills InvoiceList. One branch runs directly, and the other sits inside the else path further down. Both do the same thing: they project the fetched invoices into SalesInvoiceDetailViewModel through the four-argument constructor, which takes the item, NavigationContext, true and the OnSelectionChanged callback. They fill the list only when invoiceList is non-null and has items. Otherwise they leave InvoiceList null, which matches the existing comment about empty or cancelled results. The detail view model is being extended with a fifth boolean. Once that lands, neither call site matches any more, so both must say explicitly which way they want it.

I pass false at both sites. It is probably the value that matches how these lists behave now. One of the other view models being reworked alongside follows the same habit: the crew contract collection builds CrewPlanningDetailsViewModel with a trailing false. I could give the new parameter a default value and leave these calls alone. I prefer to name the choice at each caller, so anyone reading this file can see the decision rather than inherit it silently. I keep the null-and-Any guard exactly as it is, so an empty or cancelled result still leaves InvoiceList null and not an empty list.

The alias for PurchaseLedgerInvoiceRequest exists because the file imports both EvraTo.Framework.Common.DataServiceContracts.Custom.Accounts and other accounts namespaces. One of them probably now exposes a type with the same name, and an unqualified reference would become ambiguous. Pointing the alias at the DataServiceContracts.Custom.Accounts type keeps every existing use bound where it was. While I am in the using block, I drop imports that nothing here references. These are the Document and Masters shared contracts, Framework.Common.Contracts, Services.UI, System.Windows.Async and System.Threading.Tasks.Schedulers. I should confirm each one really is unused, and that removing Schedulers or Async does not take away an extension method or scheduler that something here still relies on.

Every other caller of SalesInvoiceDetailViewModel needs the same fifth argument, and each should get the value that fits its own screen rather than a blanket false. A test should pin three things for both paths. Non-empty results produce detail view models with the new option off. An empty or null result leaves InvoiceList null. Selection changes still reach OnSelectionChanged.